Level 3 of world 1 is the level where the Death rune opens, but nothing teaches the player how runes work. The player is never shown how to pick a rune up or how to use its power. The level should open with a short guided tutorial. The narrator explains it, a rune drops, and a tap pointer leads the player to the rune and then to its orb. Once the orb has been used, a second rune drops, and picking it up ends the tutorial. After that, replaying the level should go straight to its waves.

The level scene builder already sets up a tutorials container holding a draw tutorial with id 0, and the UI side has a matching TutorialText with id 0 for "NPC_TUTORIAL_DRAW". There is nothing for runes yet. The gap is missing content. The runtime probably already has a TutorialRunes component and a TutorialTap pointer that no scene wires up, so this looks like scene construction rather than new game logic. I still need to confirm which fields TutorialRunes reads.

I'll add a TutorialRunes object under the tutorials container, with id 1 and the continue button hidden. It drops EDropType.DeathRune and points at orb id 2. I'll give it its spawn, tap, pickup and second-rune delays, plus origin and target positions and a pickup offset for the first rune. The tap pointer gets its own object with text and arrow sprites, a short duration, an end position and unit arrow scales. The controller's "tap" field has to reference it. On the UI side, a second TutorialText with id 1 carries "NPC_TUTORIAL_RUNES" so the narrator has a line to show. The ids have to match across the two, which is why I reuse the existing id scheme and don't invent a separate lookup.

Pointing at orb 2 only works if the rune drops carry a consumable id that lines up with the orbs. So the drop prefab builder needs to set consumableId on DropItemCurrency: 0 for lightning, 1 for ice, 2 for death. Without that, the step where the orb is used probably can't link the picked-up rune to the orb being pointed at. Level tests that play level 3 directly would now hit the tutorial, so their boot should mark the power tutorial for index 2 as already seen and unlock the requested level.

The test should unlock level 3 and start it from the map. It should wait for the narrator's rune line, then check that the tap sits near the dropped rune. After picking up the rune, the tap should move onto orb 2. Using the Death orb should drop a second rune, and picking that up should mark tutorial (0, 2, 1) as seen. Finally, a replay should go straight to an input-enabled game form with no tutorial form visible.